The file view toolbar is incomplete and fragile. In the full (not actions-only) toolbar there are no buttons for boxes, files, edit, compare, checkout, version, the submenu, information, connection or updates, although handlers and defaults exist for several of them. Several standard buttons such as print, cut, paste, rename and mail can fail to initialise. The web-presence button is also registered under a type that does not match the one its defaults and visibility use. The toolbar should show the full set of entries, initialise without errors, and display the web-presence button reliably when one is available.

The model builds its toolbar through a local `newitem` helper. The helper records each `ToolbarEntryType` with a fresh `FSToolbarAction` in `m_actions` and adds it to `mainActions`. When `actionsOnly` is false the toolbar has only NewDocument before the separator, then Open, Print, Copy, Cut and the rest. A later block adds Rename and Mail and, if `ToolbarActionHelper.FeaturedWebPresence` is set while the model is built, a `FeaturedWebPresence` entry. The visibility pass and the `Mode` choice (Multi versus Empty) both key on `FeaturedWebPresence`. The helper's defaults, however, are stored under `ToolbarEntryType.WebPresence`.

There are two problems. The first is a mismatch of keys. `InitToolbarItems` reads `ToolbarActionHelper.ToolbarDefaults[type]` directly, and a comment there warns that this throws when the type has no entry. Any type the model creates without a matching default breaks initialisation. The web-presence item probably breaks this way, and so do NewDocument, Print, Cut, Rename, Mail and others that have no default registered yet. The second problem is that the toolbar leaves out entries the helper already knows, such as Connection, SubMenu and Update, plus Box, File, Edit, Compare, Checkout, Version and Information.

I could make `InitToolbarItems` tolerant by using TryGetValue and skipping unknown types. That would only hide missing configuration and leave buttons without text or icons. I prefer to make the keys agree. The model will use `WebPresence` everywhere: for `Mode`, for the build-time check and for the visibility pass, which still sets `AlignRight`. In the helper, the missing defaults for NewDocument, Print, CopyTo, Preview, Cut, Paste, Duplicate, Move, Rename and Mail get registered. With every created type backed by a default, the "throws" comment no longer describes a real risk, so I drop it.

For the new entries, Box and File go next to NewDocument before the separator. Edit, Compare, Checkout and Version go after Open, inside a second `!actionsOnly` guard so the actions-only toolbar keeps its current layout. SubMenu, Information, Connection and Update go in the block with Rename and Mail. Box, File, Edit, Compare, Checkout, Version and Information need a default entry each. I still have to check that the helper has them; otherwise they hit the same lookup failure. The web-presence rule stays as it is: the button exists only if the featured presence was there when the model was built, and the helper's comment says its default exists only if the featured presence was there when the defaults were first built on this thread. In the dispatcher, `ActionType.Enter` joins Edit and EnterMod so the edit-style path also handles it. That path probably backs the new Edit button, but I should confirm it.

Tests should build the model with `actionsOnly` both false and true and assert the exact order of entries and where the separator sits. They should run `InitToolbarItems` on every created type without an exception. They should also check that the web-presence item is created only when the featured presence is available, gets `Mode` Multi, is right-aligned, and is visible only when the new actions contain `WebPresence`.